Moving an optional script up or down in the scripts grid sometimes moves the wrong entry, or fails outright when the first script is moved up or the last one is moved down. Also, replacing a script's file does not mark the project as having unsaved changes, so the edit can be lost. Reordering should always act on the selected script and do nothing at either end of the list, and replacing a file should leave the project marked as modified.

The move-down and move-up handlers take the script's index from the grid row's RowIndex and use it as an index into Project.Options.OptionalScripts. That position is the visible one, and it probably stops matching the list once the grid is sorted or grouped, so the wrong script is swapped. Each OptionalScriptItem already carries an Order, and the replace-file code further down relies on Order - 1 to address both the data source and OptionalScripts. I'll use the same mapping here so both code paths agree. Nothing checks the ends of the list today, so moving the first item up or the last item down reaches past the list. I'll return early when i <= 0 for up and when i >= Count - 1 for down.

Separately, the branch that replaces an existing entry changes OptionalScripts[item.Order - 1] but never calls SetDirty, so that edit can be lost without warning. It needs that call. Tests should cover reordering with the grid sorted differently from Order, no change at both boundaries, and the dirty flag being set after a file replacement.